Two tests, one in InfoTests and one in SaveTests, each hand-roll the same loop to advance the game clock into the next month. Their copies have already drifted: the lead time before midnight differs. Month-advancing tests should share one consistent routine so they stay in step.

Right now InfoTests and SaveTests each poke SAVEI_WEEK to 3 and set SAVEI_TIME just short of 86400. Then they step frames until SAVEI_MONTH changes, calling CloseTalks on each step so dialogs that pop up at the month boundary don't stall the run. The copies disagree. InfoTests backs off by FRAME_TIME * 2, while SaveTests uses FRAME_TIME * 4 and hardcodes month 0 in its loop condition. I'll move this into TestGame next to CloseTalks and PointAt as a static helper that reads the current month first, so it works from any month and not just the first. I'll pick the FRAME_TIME * 4 margin, which gives a few frames of slack before rollover.

The loop keeps the 30-frame cap so a stuck talk can't hang the test. The helper doesn't assert that the month actually changed. Callers check that themselves: SaveTests asserts month 1 and the autosave date, and InfoTests counts months until saleNum_ becomes non-zero. Both callers switch to the helper. InfoTests's arrival-interval assertion should confirm that the wider margin still gives one month per call.